When a window opens with a top or bottom location HUD action, the code saves the previous HUD visibility into three locals named prevState, prevState2 and prevState3. The numbered names make it hard to tell which one is the top HUD, the bottom HUD or the game HUD when they feed the saved HUD state. Rename them for readability, with no change in behaviour.

When a window's locationTopHUDAction or locationBottomHUDAction is not ToggleUIAction.None, the code sync-broadcasts SyncUIVisibilityState for LocationHUDTop, LocationHUDBottom and GameHUD. It keeps the results in prevState, prevState2 and prevState3 and builds window.prevHUDStateOrNull from them. The top state supplies a visibility flag, its layerName and its hideOptionsOrNull. The bottom state supplies a visibility flag and its layerName. The game HUD state supplies only a visibility flag. With the generic numbered names, someone reading the HUDState constructor call has to look back up to see which group each variable came from. That makes it easy to mix up the arguments, for example passing the bottom layerName where the top one belongs.

I'll rename them prevTopHUDState, prevBottomHUDState and prevGameHUDState so each name says which UIVisibilityGroup it came from. The argument order, the negations of allHiddenOrHiding and the broadcasts themselves stay exactly the same. The locals are declared and used only in this block, so nothing outside it needs updating. A regression check only needs to confirm that the saved HUD state, and what is restored from it when the window closes, is the same as before.